The Alignment anchor names are awkward. Corners read vertical-first (TopLeft, BottomRight), while the middle edges carry a redundant "Middle" or "Center" suffix (MiddleLeft, TopCenter, MiddleCenter). This is hard to read next to the nine-button grid in the panels, and it reads the opposite way from those buttons' horizontal-first names (buttonAlignVLeftTop, buttonAlignVRightBottom). The nine values should instead read horizontal-first: LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom, RightBottom. Every caller should use the new names, and text placement, margins and decoration offsets must behave exactly as before.

In this primitives code, Alignment drives two behaviours, and the same checks recur in three places. First, there is a left/right margin. I take the unit vector of points[1] − points[0] and multiply it by lrMargin. If the position is on the left column (top-left, bottom-left or middle-left), I pull points[1] back by that amount. If it is on the right column, I push points[0] forward. The centre column touches neither point. Second, there are the rounded decorations. Middle-left takes its offset from the first arc, which starts at 90 and sweeps 180. Middle-right takes it from the second arc, which starts at 270. Top-center uses the arc starting at 180, and bottom-center uses the one starting at 0. In the later variant, the offset is also multiplied by scale.

None of that logic is wrong. The problem is vocabulary. The enum names corners vertical-first and tacks "Middle"/"Center" onto the edge midpoints. Meanwhile the ceiling and panel dialogs name their buttons horizontal-first (buttonAlignVLeftTop, buttonAlignVRightBottom, buttonAlignVLeft). Every switch that maps Position to a button therefore has to translate between the two schemes. I want one scheme: horizontal component first, and a bare edge name when the other axis is centred. That gives LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom and RightBottom.

I could keep the old names as aliases with the same underlying values, but I'm choosing not to. Both spellings would survive in the codebase. Any switch that happened to list both an old and a new name for the same value would fail to compile with duplicate case labels. Readers would also still have to know both sets. A straight rename forces every use site through the compiler, which is exactly what I want for a mechanical change like this. The mapping is one-to-one, so in this file each comparison just swaps names. TopLeft becomes LeftTop, BottomLeft becomes LeftBottom, and MiddleLeft becomes Left, with the right side mirrored. MiddleLeft/MiddleRight in the arc branches become Left/Right, and TopCenter/BottomCenter become Top/Bottom.

The renaming has to reach every user of the enum. That includes the spreadsheet import that converts HAlign/VAlign into a position, where the default cell style uses MiddleLeft. It also includes both architecture dialogs, in their InitParam switches and in each button handler that sets panel.Position. The handlers and switches must stay paired so each button maps back to itself. Top-left should stay the default fallback. I also need to grep for any string-based use, such as Enum.Parse, ToString, or resource keys built from member names.

The real risk is persistence. If positions are stored as integers, the rename is harmless only if the underlying values stay in their current order, so I'll keep the numeric values explicit or unchanged in the enum definition. If anything serializes by member name, existing documents or settings would stop loading. I still need to check the serializers. If names are written, I need a read-side mapping from the old names.

For tests, I want to pin down the margin behaviour for all nine positions. The three left-column values should shorten points[1] only, the three right-column values should shorten points[0] only, and Top, Center and Bottom should shift neither. For the decorations, Left and Right should pick the first and second horizontal arcs' Middle, and Top and Bottom should pick the first and second vertical arcs'. Center should leave the offset untouched. A round-trip test should also confirm that a document saved before the rename still loads with the same position.